Several tests that use a reference head first insert their own EMPLOYEE link into LinkMaster. The shared test database should supply the standard links itself, so tests no longer hand-seed that row or break on a duplicate when the seed data includes it.

Today ReferenceBalanceTransferCarriesLastYearsClosing starts as administrator and then runs its own insert into LinkMaster with link 2 named 'EMPLOYEE'. Only after that does it add the RAVI reference head with ParentID 2. The same hand-seeding appears in tests in other classes. The link tables are probably now part of the shared starting data, since other tests expect a new group to take link 1 from its parent CURRENT ASSETS. If so, inserting link 2 again would likely clash with the seeded row, or at least duplicate it.

I'll drop the per-test insert here and in the matching tests, and leave the rest of each test as it is. I prefer this to a guarded insert that skips when the row exists, because a guard would hide whether the seed data is right. I still need to check that StartAsAdministrator, StartWithTwoUnits and StartWithBooks all load link 2 'EMPLOYEE'. The test should still show that the reference head under parent 2 carries last year's closing balance.